The product standard list form talks to the database through its own connection argument, EnumDB.SqlRenriLia. Other forms in the client each pass a different value for the same slot: gDBConnLocal, dbCon, DB_CRM, DBConnKey.DB_CENTER, and even RTN_TYPE values. All of these user-scoped procedures should go to the one main server, in the same way from every form. Please make the list, delete and move-up/move-down calls on this form use the project's common main-server connection. Loading, deleting and reordering a user's standards should keep working exactly as they do now.

This form makes four calls through DBCONN. It loads the list with fnGetExecProcSelect on CS_USER_STD_SELECT. It deletes through fnGetExecProcScalar on CS_USER_STD_DELETE. The up and down handlers each call CS_USER_STD_UPDATE_SWAP with the keys of the selected row and its neighbour. All four pass EnumDB.SqlRenriLia as the first argument. Across the project that first argument takes several different forms, and the one here is specific to this file. The procedure names and their @UserKey, @StdKey, @Key1 and @Key2 parameters are fine as they are. Only the connection target needs to line up with everything else.

The fix is to pass SV_MAIN in all four places. The list, the delete and the swaps have to hit the same database. If even one call stayed on the old target, a swap could run against data other than what is on screen. The existing comment already warns that the on-screen order must match the order CS_USER_STD_SELECT returns. Some sibling forms write DBCONN.SV_MAIN and others write a bare SV_MAIN. I'll use the bare form and check that it resolves in this file the way it does in the others, probably through an import of the DBCONN module. I'll also check whether EnumDB.SqlRenriLia is still used anywhere once this form stops using it, but I won't delete it as part of this change.

For testing, open the form as a logged-in user and confirm the same standards load. Delete one and confirm only that user's row goes. Move a row up and down and confirm the order after reload matches what the screen showed. The last row can't be moved down, which the Items.Count − 1 bound enforces, so check that edge too.